When a logging client reconnects to the change-notification stream with the same id while its old stream is still ending, the old stream's cleanup deletes the id's entry. The new stream then silently stops getting logger-setting updates. The stream loop also reads the shared flag dictionary without taking its lock, while other calls change it. A stream reusing an id should keep its entry when an earlier stream with that id ends, and every access to the shared dictionary should be properly synchronized.

Today CheckLogInformationChangedStream adds the id to the static Watcher dictionary under its lock, then polls it. The poll uses Watcher.TryGetValue without the lock, and only takes the lock afterwards to clear the flag before writing. Dictionary is not safe for concurrent reads and writes, and other code sets flags and adds or removes entries under that lock, so the unlocked read can misbehave. The finally block removes the id whenever it is present. So if a second stream registers the same id before the first one's finally runs, the first stream removes the entry the second one depends on, and the comment there even admits this.

For cleanup I want ownership tracking. Each call makes its own token object, and a static s_WatcherOwners map records which token currently owns each id, guarded by the same Watcher lock. Registration always overwrites the owner, so the newest stream wins. In finally, the entry is removed only when the recorded owner is still this call's token, and the owner record is removed with it. I prefer this over reference counting because the intent is "latest stream owns it", and a count would not tell a stale stream from the live one. For the read, I wrap TryGetValue in the lock and keep the existing locked clear, accepting that an update between the two locks merges into the same send, as the comment already says.

A test should open two streams with one id, end the first, then raise a change and check the second still receives it. It should also check that ending the sole owner removes the id.